Two animation glitches on characters. First, once a character's animation component is disabled and re-enabled, Spine events stop driving takedown movement. Second, in the gun's empty attack pose the shooting layer does not loop. Both should work: events should keep driving movement after any re-enable, and the shooting layer should loop again after a takedown.

In Start, the bridge subscribes HandleAnimationEvent to skeletonAnimation.state.Event and sets character.AnimationBridge. OnDisable unsubscribes that handler, but nothing subscribes it again. So after a disable and enable cycle, takedown movement driven by Spine events silently stops. I'll add an OnEnable that re-subscribes. OnEnable also runs once before Start, and Start already subscribes. To avoid subscribing twice on the first enable, I'll only subscribe when character is non-null. That probably holds only after Start has run. It's worth checking that nothing else assigns character earlier. I'll also update the Start comment to say this.

Separately, the attackgun_empty case sets skeletonAnimation2.loop twice. That is a typo: the second assignment should be skeletonAnimation3.loop, or the shooting layer keeps whatever loop value it had before. A test should check that after an assassination finishes and the gun's attack pose comes back, skeletonAnimation3.loop is true. Ideally another test should check that events still fire after a re-enable.